The IPv4 and IPv6 address fields on the network settings pages accept any text without complaint. Their format validators never reject malformed addresses, so bad values get through. Typed addresses should be checked against proper IPv4/IPv6 formats, and blank optional fields should stay allowed.

In this builder, the RegularExpressionValidator for txtIPAddress and the one for txtIP6Address each get a ControlToValidate and an ErrorMessage from the "Error" resources (InvalidIP4, InvalidIP6). Neither gets a ValidationExpression. With no pattern assigned, the validator has nothing to match, so these controls have their messages but never catch a malformed address. The same gap shows up in the sibling settings controls, such as the private and public IPv4 boxes, the voice recorder IPv6 box and the SFTP server IPv6 box, and some of those may still need a look. My fix is to assign the shared patterns, WebCommon.IP4AddressExpression for the IPv4 box and WebCommon.IP6AddressExpression for the IPv6 box, everywhere these validators are built. Keeping one definition avoids copying literal regexes into each page, where they would drift apart.

Empty input is unaffected, because a RegularExpressionValidator treats an empty box as valid. The required validator (valRequiredIPAddress) still handles a blank IPv4 box, and the IPv6 box stays optional. Tests should check four things: a well-formed IPv4 and IPv6 address passes, malformed text such as out-of-range octets or stray characters raises the matching error, a blank IPv6 box passes, and a blank IPv4 box is reported only by the required validator.